Comparing a StaySpan with == or != throws a NullReferenceException when the left operand is null. Equals also throws when given null or an object of another type. Equality checks against null, or between two nulls, should just return true or false and never crash.

Today operator == and != on StaySpan call sp1.Equals(sp2). A null left operand therefore dereferences null. Equals itself casts obj with as and then reads span.Value with no null check, so a null argument or any non-StaySpan also throws. The existing comment even says to fall back to ReferenceEquals, which pushes the burden onto every caller.

I'll have the operators route through the static object.Equals(sp1, sp2). It treats two nulls as equal and one null as unequal, and otherwise calls the virtual Equals. In Equals I guard with (object)span != null. The cast matters: span != null would invoke the overloaded operator. TourItem and AutoScanTrack carry the same pattern and need the same fix. TourItem's Equals compares Span with ==, so it depends on this. Tests should pin down that null == null is true, null != x holds, x.Equals(null) and x.Equals("string") are false, and equal Value/Unit pairs still compare equal.